When a rule set string is parsed, the position where the nested rule sets begin is looked up twice: once to cut off the rules of the current level, and again to extract the nested rule sets. This duplicated search makes the parsing harder to read and maintain. Both uses should share one lookup, and parsing results must stay exactly the same.

Inside the branch that runs when ruleSetString is non-empty, the code calls ruleSetString.IndexOf(RULE_SET__START__BEGIN_TAG) in two places. When haveRules and haveRuleSets are both true, it takes Substring(0, index) as the rule string. When haveRuleSets is true, it takes Substring(index) and passes it to GetRuleSetStringsAtCurrentLevel. Both calls search the same unchanged string for the same tag, so they return the same value. Repeating the search costs an extra scan and hides the assumption that the nested rule sets follow the rules at this level.

I will compute the index once, right after the Length > 0 check, store it in a local, and note that assumption in a comment. I compute it before both branches rather than inside one of them because both need it. When haveRuleSets is false the stored index may be -1, but it is only used under haveRuleSets, so behavior does not change. This is a pure refactor. Tests should confirm that strings with rules only, rule sets only, and both still split and parse exactly as before.